In BlockPositionsAdorner, the field that holds the diagram host the adorner lies on has an unreadable name, KixBpeNiBg. This makes the block-placement loops hard to follow. It should get a descriptive name that matches the codebase's private-field style, with behaviour unchanged.

The adorner stores its adorned element, cast to FrameworkElement in the constructor, in a field called KixBpeNiBg. The position-search loop reads that field's ActualWidth and ActualHeight. It steps nextBlockX from LeftBlockSpaceGap across the host width in steps of 270. It steps nextBlockY from TopBlockSpaceGap down to the host height plus 600, in steps of 60. The name is unclear and tells a reader nothing about what the field holds. I'm renaming it to _host, since the doc comment already says it is the diagram host. The underscore-prefixed form matches fields like _selectionHandle in the block element, where AxndCa5Q3m gets the same treatment.

This is a rename only. The declaration, the assignment in the constructor and both loop bounds change together, and the arithmetic stays exactly as it is. Any other uses of the old name in the project still need a look so the build stays clean. Nothing new needs a test, but existing drop-position behaviour should still pass.